When `cm configureclient` runs in user/password or LDAP mode, or when a server refuses a command's stored credentials, the console program has no way to ask for a user and password. The host should prompt for them on the console, the way the configuration prompts ask for their values, and refuse a wrong password. If input runs out, the prompt should cancel rather than hang.

Today Main only initializes the user config folder with "plastic4" and then calls Run(args). Nothing ever registers a credentials UI with PlasticMethodExceptionHandling. So when the connection code needs a user and password, it has no console handler to ask through, and configureclient cannot complete interactively against a server that wants credentials. The fix belongs in start-up, next to the config folder setup: call InitializeAskCredentialsUi with a console implementation of AskCredentialsToUser.IGui, which means importing Codice.Client.Common.Connection. Registering it once there covers every command, not just configureclient. I also update the header comment to mention the prompt.

The prompt uses ConfigureHelperLocalization's UpUserName/UpPassword names, or the LDAP ones in LDAP mode. It reads the password with ConsoleUtils.ReadPassword. A null read at the end of input leaves Result false, so nothing waits on closed input. The test feeds stdin with a wrong password, then a retry, then the right one. It asserts the prompts and SECURITY_INVALID_PASSWORD appear in the output and that client.conf gets the server and alice's SecurityConfig. Afterwards it restores the previous handler and stdin.